The battle unit API uses unreadable short member names such as po(), rv, qc, mc, pq and pv. This makes skill behaviors like SpellBehavior hard to read and review. These members should carry descriptive names that say what they return or do, and every caller should be updated to match, with no change to gameplay.

In SpellBehavior.ScoreTargets the trigger unit's card is read through po() twice. The first read passes gl, plus ten times the market multiple, as real damage to DrainHp. The second passes gk as stacks of the ga status, reached through the goal unit's rv collection. Neither name says what it is. The sibling behaviors use the same members, along with others like mc, qc, pq, pv and qa, and they are clearer when they call those members by what they mean. So I'm renaming on the unit class: po() becomes GetCard(), the rv field becomes statuses, and the others follow the same pattern in files that change alongside this one.

This is a pure rename. Arguments, damage kinds, value types and return values stay the same, and so do any odd names I'm not touching now (gl, gk, ga). The risk is a missed caller, which the compiler will catch. Tests should pin down that spell damage and ga stack amounts are unchanged.